The ODBC metadata's fixed SQL-92 reserved-word list is cut off mid-word at "NATIO", so NATIONAL and every keyword after it (through ZONE) are missing, and a bogus "NATIO" entry is written instead. The .NET data-source information schema is also never loaded into the metadata. Consumers need a complete keyword list and populated data-source info.

Today the reserved-words provider appends a hard-coded comma list that ends in "NAMES,NATIO", so the written ReservedWords table holds a fragment and lacks the rest of the standard keywords. Driver-specific keywords from SupportedSQLInformation.Keywords are parsed after it, so a driver may happen to cover some gaps, but the fixed list must be complete on its own. I'll finish the list from NATIONAL through ZONE. The load routine calls GetSchema for native data types and reserved words but never for OdbcNetSchema with DataSourceInformation, so that table stays empty. I'll add the call and widen OdbcNetSchema to take a DbConnection, which needs System.Data.Common; that the load passes conn there still needs a look against the DbConnection parameter type. Separately, dataTypes currently aliases the shared DataTypeSupport entry, so any edit to it would leak into every later connection; I'll copy it instead.

The test should assert NATIONAL and ZONE are present, NATIO is absent, HasDataSourceInfo is true, and VerifyDriverSupport(false) passes.